During synchronization the progress indicators misbehave. The per-object bar and the overall progress jump around or overshoot, and the object counter seems to advance more than once per item. The follow-up pass over objects that failed to apply also skips entries and may query the wrong value. Progress should climb steadily, and every failed object should be rechecked exactly once.

In the comparison loop, the call that sets `objectProgressBar` bumps `num` inside its own argument, through `(num = (float)num + 1)`. `num` also drives `overallProgress` just above it and is probably advanced elsewhere in the loop, so this side effect throws the count off. I will compute the bar from `num / myList.Count` with no assignment. In the apply loop, `overallProgress += i * 10 / selectionGrid.RowCount` adds a growing amount on every selected row, so the total runs far past the intended ten-point share. Instead I will record `startProgress` before the loop and set `overallProgress = startProgress + (i + 1) * 10 / RowCount`, which tops out at start plus 10 on the last row.

When an apply fails, the catch adds `strprocChanged` to `lstObjectsAppears`. The later pass feeds each entry to `DataTier.GetTableData`, so the entry should probably be `strSelectType`, though what each variable holds still needs a look. That pass also removes the current item and then does `i++`, which skips the element that has shifted into slot `i`. I will use `RemoveAt(i)` and `i--` so the loop's own increment returns to the same index. A test should check that several consecutive successes all get removed, and that progress never decreases or exceeds start plus 10.